Saving a prescription renewal request through the v2 refill message endpoint has no test for the case where the pharmacy's patient has not yet been matched to any patient of the practice. Staff still need to work such a request: choose a service site and record a note, such as asking the pharmacy for a date of birth, before a patient is linked. We want a regression test that saves such a request and expects success, so that a failure on unmatched requests shows up. The shared seeding in these tests should also hold up when it runs more than once.

The test class seeds through a private Seed method. Seed builds its own "Message" ListSecurity row, a SecurityUserGroup grant giving the API user a full SecurityMask, and then always creates a Provider keyed on _api.UserUid before building the Message_Rx_Refill_Request. That setup is done by hand, and the provider is created whether or not one already exists. If another test in the same database has already made that provider, the save probably collides. I plan to move the permission setup to ClinicalSeed.Grant(_api, "Message"), which other clinical tests probably already use. I still need to check that it grants the same full access the inline code gave. I will create the provider only when ProviderFactory.FindObject returns null.

The new test seeds a request and then reshapes it into the case I care about. PersonUid becomes Guid.Empty, so no practice patient is linked. The urgency is set to SystemGuid.MessageUrgency_Routine. That list row may not exist in a fresh database, so I create it, named "Routine", only if FindObject fails. A MessageUser row assigns the request to the API user, so it is the user's own request. I also add a ListServiceSite named "Main Street Clinic". It needs a ServiceSiteTypeUid, so I give it a new Guid rather than depend on any seeded type.

Next the test fetches the message over GET from api/v1/messages/rx-refill-v2/{id} with the staff token. It sets serviceSite to the new site's id and latestNote to a short sentence, then sends the whole object back with PUT to api/v1/messages/rx-refill-v2. I use the GET response as the payload, not a hand-built JSON body. That way every field the endpoint expects keeps the shape the server produced, and the test isolates the unmatched-patient case instead of failing on a missing field.

The assertion checks only that the status is OK. The failure message includes the status code and the response body, so a server-side validation error is readable straight from the test output. For now I keep the check to a successful save. Whether the note and site are stored and returned could be a follow-up assertion through another GET.